After buying energy with diamonds in the pop-up panel, the panel is meant to close on its own about 0.2 s later, but it can stay open instead. It should close after that short delay in every case, both on a direct purchase and after topping up a shortfall.

PanelTanChu has two purchase paths. In the first, the balance already covers the cost. In the second, an action requests the shortfall and then re-checks the balance. Both paths add 20 energy through EnargyManager.self.AddEnargy, save with DataManager, and then call Tool.SetCoroutine(this, OnClickBack, 200/1000f) to close the panel after 0.2 s. My guess is that the delay runs on scaled game time. If this panel opens while the game is paused or slowed, the close would then come late or never. I still need to confirm in Tool what its optional fourth argument does. I expect passing true makes the wait run in real time.

I could call OnClickBack at once, but the comment asks for the 0.2 s delay, so I keep it. I could also touch Time.timeScale here, but that would affect the rest of the game. Both call sites need the same change, or one path will still hang. A test should open the panel with time stopped, complete a purchase by each path, advance 0.2 s of real time, and check that the panel is closed and that energy rose by exactly 20.